When the web case generation setting is empty or unreadable, AlertManager logs that it is defaulting to ETorritix but does not actually use ETorritix. Also, a Cloud UI tab without a display name for the current culture takes the previous tab's name. Both should behave correctly.

Today the code sets webCaseGenerationType to ETorritix and then calls Enum.TryParse with the same variable as its out parameter. When parsing fails, TryParse overwrites the variable with the enum's default value. The warning says we default to ETorritix, but WebCaseGenerationManager probably receives the zero value instead, which may not be ETorritix. I will assign ETorritix inside the failure branch, after TryParse returns. That branch runs for an empty string too, so an unset setting also ends up on ETorritix.

In the Cloud UI registration, tabDisplayName is declared once, outside the foreach over CloudUIFeatureList. A tab that has no name for the exact culture keeps the value left from the previous tab. Declaring it inside the loop makes it start as null for each tab, so the record is stored with a null display name. A test should register with three tabs where the middle one has no en-US name, and check that its TabDisplayName is null while its neighbours have their own names. A second test should leave WebCaseGenerationType empty and confirm that alerts take the ETorritix route.